Several test classes each carry their own private copies of the same scene-building helpers: making a named child object with a component, wiring a button's release notification and handler, registering a prefab. The copies have already drifted. They take a Transform in some classes and a GameObject in others, and return a single button in one class and an array in another. Anyone writing a new test has to copy them yet again. The daily gift calendar test should build its prefab through one shared set of helpers, and it must produce exactly the same objects and wiring as it does today.

Today the daily gift test declares its own `Child<T>(Transform, string)`. It creates a named GameObject, parents it, and adds a MeshFilter and MeshRenderer first when T is `VALVIVEXSprite`. The class also has a `Button` helper that returns a one-element `VALVIVEXButton[]`, with an empty click notification and the given release notification and event name. `TutorialTests` has a near-identical `Child`, a `Button` that returns a single button, and a `Make` helper. `PlayerUpgradeTests` has yet another `Child<T>(GameObject)` that names children after the type, plus a separate `Sprite` helper. `OfferWallTests` already calls `Child(go)` and `Button(go, ...)` with a GameObject parent. The duplication is the problem: each copy differs a little, and none of them can be reused.

My plan is to delete the private copies here and call shared `Child` and `Button` helpers instead. They probably live on the common `GameTest` base, because the call sites stay unqualified. Helpers tied to one scene, such as the upgrade row, the shop setup, the loading overlay and the menu item, can be reached as static members of the test class that owns them, such as `BallUpgradeTests.Row` or `ConsumableTests.Item`. That avoids pulling everything into the base. I am standardising on a GameObject parent, since that is what `OfferWallTests` already uses. I am also having `Button` return a single button, matching the tutorial version, so call sites that need an array wrap it themselves. That makes `menu.button` and `menu.popUp.button` become `new[] { Button(...) }`. The scroll group is built as a bare Transform, so the column children get `group.gameObject`. The calendar's other children get `root`, `col.gameObject` or `menu.popUp.gameObject`.

The shared `Child` has to keep the special case that gives `VALVIVEXSprite` children a MeshFilter and MeshRenderer. Otherwise the gift, hole and sign sprites in each column, and the popup sprite, would lose what they rely on. The button's child name differs between the old copies, "Button" in this class and "button" in the tutorial. I need to check that nothing looks a button up by name before I settle on one. The calendar root stays inactive while it is filled in, and it is registered as "DailyGift" before it is activated. That ordering does not change, so the components' startup still runs only once the whole prefab is wired.

Other files need matching edits. The tutorial test switches its `Child` calls to GameObject parents and makes `Sound` internal so other tests can share it. The player upgrade test uses the shop scene and row builders from `BallUpgradeTests` instead of its own. The offer wall test reuses the loading helper from `RealMoneyPackTests` and the item helper from `ConsumableTests`. It also calls `Tap` where it used to call `Press`. Any other test class with its own `Child` or `Button` that would now hide or clash with the shared ones also needs a look.

No new behaviour needs testing. The existing calendar tests should pass unchanged, since they pin down the real contract. That contract is `DailyGiftManager.maxCollected` columns, each with its sprites and texts. The tab button must reach `DailyTabbed` through the "DailyGift" notification. The popup's button must reach `GetGiftTabbed` through "GetGift". The popup background must have its renderer. If those tests still rotate through the five items and collect gifts as before, the shared helpers build the same scene.